Several friend-system tests switch tabs and open reward panes by casting the current view to FriendSystemUIControl and calling its click handlers directly. This skips the on-screen buttons and tab tags, so a broken button binding, a renamed object or a disabled control would not make the tests fail. The tests should drive these steps through the real UI, tapping the named search tab, friend list tab and Facebook invite reward buttons the way a player would. That way they cover the wiring as well as the handler logic.

Right now the friend tests mix two styles. Searching and other actions go through GameSession.Tap on named widgets such as "keyWordSearchButton". Switching to the search tab, switching to the friend list, and opening the level and newcomer invite reward panes instead cast ViewManager.Inst.CurrentView to FriendSystemUIControl and call OnSearchFriendClick, OnFriendListClick, OnFbInviteLevelRewardClick and OnFbInviteNewRewardClick directly. Those direct calls prove the handlers work, but they skip whatever links the visible tab or button to the handler. They also couple the test to the concrete view type.

I want to replace each cast-and-call with GameSession.Tap on the current view, using the object names "SearchFriendTag", "FriendListTag", "FbInviteLevelRewardButton" and "FbInviteNewRewardButton". Tap already takes a view and a name elsewhere in these tests, so that part is consistent. I still need to check a few things in the prefab or view setup: that objects with exactly these names exist under the current view, that each one is bound to the matching handler, and that Tap can find them if they start inactive or are tucked inside a tab container. If a name is wrong, the test should fail at the tap rather than pass quietly. I'd like to confirm Tap behaves that way. I'm keeping the assertions unchanged.

The assertions still pin down the outcomes. The search finds invite control 7202. The friend list holds exactly 7201 and 7202. The level reward pane shows "20000", and after tapping the newcomer button the same pane shows "50". That second check also confirms that tapping a second reward button while the pane is open replaces the items and does not add to them. Nothing outside this test file needs to change unless the button names differ.